The conditional-formatting utility helpers are called by different, unclear names across the code base. The finite-number check in the data-bar painting here has a vague name. Callers should use one clear, descriptive name per helper so rules can be read and maintained reliably. Painting behaviour must not change.

In this painting path the cell value is converted with CalcConvert.ToDouble. Painting goes ahead only if ConditionalFormattingUtils.IsValidDouble accepts it. The min and max compare values go through the same check. Per the existing comment, NaN or infinite bounds set result.Success to false so the cell paints normally. "Valid double" does not say what is being rejected. Elsewhere the same utilities are reached under names like m_aa, ParseValue, ConvertToOADate, NormalizeValue and CategorizeCandidates, which point at three shared helpers. I am giving them single descriptive names, and here that name is IsFiniteNumber.

This is a rename only. Both call sites keep their conditions, and the early return on a non-finite bound stays as it is. The utility class itself and every other caller need the same rename in one step so the build holds. Any leftover callers in files I have not updated still need a look. A test should pin down that NaN or infinite values and bounds still make the rule fail, and that ordinary finite values still paint.